The map's snapping methods (Clear, SetSymbols, GetSymbols and SnapObjects) are meant to hand each call to the render engine's snapping environment. The interface name they cast to is ambiguous, so the calls can fail to build or fail to reach the render engine. Snapping during digitizing and editing must reliably use the render engine's implementation.

In this class in ALRINOR.Zeno.Map, each snapping method casts m_mapRenderEngine with cast<ISnappingEnvironment>.obj(...) and calls the same method on the result. The short name ISnappingEnvironment is probably declared both in ALRINOR.Zeno.Map and in ALRINOR.Zeno.MapRenderEngine. Inside the Map namespace, the unqualified name likely resolves to the Map version, which this class may itself implement. The render engine object probably implements only the MapRenderEngine interface. In that case the cast targets the wrong type and snapping breaks, either at compile time as an ambiguity or at run time when the cast fails.

My fix is to write the fully qualified name, ALRINOR.Zeno.MapRenderEngine.ISnappingEnvironment, in all four casts: Clear, SetSymbols, GetSymbols (with its out parameters) and SnapObjects, which returns an IObjectCursor. I prefer this to a using alias or renaming one of the interfaces. It is local, leaves the public signatures unchanged, and does not touch callers in other assemblies. I still need to check whether other methods in this file cast to the short name, because the same fix applies there. A test should set and read back the symbols through the map and run SnapObjects near a feature, then confirm that the render engine receives the calls and that no invalid cast is raised.